The friends list shows rows that come out blank or hidden, and it is hard to tell which friend a row belongs to. The chat box also ends with an extra empty line. Friend rows should appear, be identifiable by the friend's id, and chat should end cleanly.

In FriendsListScreen, each friend row is instantiated from friendLineTemplate, populated through FriendLine.Populate, and parented under the grid. The clone keeps the template's active state and gets Unity's default "(Clone)" name. If the template sits inactive in the scene, which is probably how it is kept out of view, every row stays inactive. I plan to activate each clone explicitly instead of changing the template, because an active template would show as a stray row. I also plan to name it after friend.Key.Key so rows can be found and told apart in the hierarchy. Whether anything in the project looks rows up by that name still needs a look.

The chat builder appends "\n" after every entry, so whenever there is at least one entry the label ends with a blank line. Trimming trailing newlines when assigning chatLines.text fixes this. An empty chat still gives an empty string. A test should check that rows are active and named by id, and that the chat text does not end with a newline.